The back-testing grid format panel shows a second set of row-mode, row-height and colour controls stacked under the fill option. The companies grid's format control reads and writes that second set, not the row-mode, row-height and header colour controls the panel already has. So a user's edits in the normal fields are ignored or overwritten, and the panel looks cluttered. The panel should show each setting once, and the companies grid should use the same visible controls. The historical capital field should sit tidily just above the buttons.

At present InitGridFormatDesigner builds seven new controls. Two are the historical capital label and numeric box, placed at y 258. The other five are RowModeComboBox, RowHeightNud, SetButtonColor, ColorPickerSetButtonColor and SetTextColor, stacked every 36 pixels from y 294 to y 438. Each has its own defaults: a combo with "Normal" and "Row Mode" items set to index 0, a numeric from 10 to 100 starting at 22, and pickers set to white, white and black. The companies grid's format control reaches for these names. The panel already has cboRowMode, numRowHeight, clrHeaderBackColor1, clrHeaderBackColor2 and clrHeaderForeColor, so the same settings show up twice on screen.

The cause is that these names were backed by new fields rather than mapped onto the panel's existing controls. The duplicates hold separate state. Whatever the companies grid writes or reads goes through them, while the original controls and their Apply and Reset handling work on a different set of values. The two sets can disagree with no sign to the user.

The code already shows the fix it wants. Just below, Header_BackColor1, Header_BackColor2 and Header_ForeColor are read-only properties that return the clr fields, so other grid format panels see this panel under their own names. I'll do the same for the companies grid. RowModeComboBox returns cboRowMode, RowHeightNud returns numRowHeight, SetButtonColor returns clrHeaderBackColor1, ColorPickerSetButtonColor returns clrHeaderBackColor2, and SetTextColor returns clrHeaderForeColor. That way the companies grid needs no changes and there is one control per setting. Syncing two sets of controls by events would keep the clutter and add ways to drift apart. Changing the companies grid to the existing names would touch more code than it needs to. The btnRestoreToDefault alias to btn_Reset goes too. The block that names the restore button for the grid format panels probably already exposes that name, so a second member would clash. I still need to check that one remains.

Only the historical capital row stays as a built control. It has to move, because y 258 falls among the panel's existing layout. I'll place the label at (19, 462) and the numeric at (171, 460), just above the buttons. The numeric's height becomes 22, in line with the other 22-pixel controls in the file. The method summary and the field comment must now describe only that row.

The defaults need care. The removed combo put "Normal" at index 0 and "Row Mode" at index 1, and the companies grid probably relies on that index meaning. I need to confirm that cboRowMode's items come in the same order. The 10 to 100 range of the removed numeric now comes from numRowHeight's own limits, which I should compare. The pickers' starting colours now come from the header colour pickers. Any code that used to assume white and black must accept those values.

A test should open the panel for the companies grid and check several things. It should find exactly one row-mode combo, one row-height field and one set of header colour pickers. Each alias should return the very same instance as cboRowMode, numRowHeight and the three clr fields. A value set through the companies grid should show in the visible control and survive Apply. Reset should restore all of them together. The historical capital field should not overlap any other control at the new position.